The Spiegel UI source files carry many using directives that nothing in them references. The dead imports clutter the headers, hide each file's real dependencies and trigger unused-using warnings. Each file should import only the namespaces it actually uses, and everything must still build and behave as before.

This file in the AVAUI.Spiegel namespace imports LanbeVio.DataTypes.RichEdit, LanbeVio.FilesIo.In and Out, LanbeVio.Statics, several AVAUI.Spiegel sub-namespaces (ControlVmCreators, CtlAngebot, CtlAngebot.Pages), AVAUI.TableDesigner and AVAUI.BaseTable. As far as I can tell, no type from any of them is referenced in the file body. They are probably left over from code that was moved out, and they only make the real dependencies harder to read. I will drop exactly those and keep the rest: Calculations, UiControls, DataGrid, the DevExpress imports and the System namespaces.

Removing a using directive changes no runtime behaviour unless it changes which method or type a name binds to, so the compiler is my check. The risk is an extension method or an ambiguous type name that one of these namespaces quietly supplied. A clean build, with no new errors or changed overload resolution, is what I need to confirm.

The same cleanup runs across the other Spiegel files. There, some directives name a type rather than a namespace, such as CalcEnums, PrintEnums, ImageHandler and Schema, and need using static instead. Those need a build check too.